Backup and restore against the device can report success when they have failed, and can hang for ever. If the device never reaches the ready status code, or cannot be read at all, the wait never ends. An empty list of backup files crashes into a logged exception. Any earlier failure or exception is then overwritten by the result of ending the session. Firmware restore also swallows exceptions without marking failure. These operations should give up after a bounded wait, treat an empty file list as a failure, and report failure whenever any step fails. Callers should never see success for a broken backup.

Today both the backup method and the second operation built the same way begin by spinning on `GetStatus(STATUSCODE_URI) != 3` with a one-second sleep and no exit. `GetStatus` returns -1 on a read error, so an unreachable device keeps the background worker in that loop for good. Next, `eachPercentage = 90 / filesNamesArray.Count` throws `DivideByZeroException` when the device returns no file names. The catch block only writes the message to the log. The finally block then assigns `status = EndBackupRestoreOperation()`, which wipes out any BAD set earlier by a file name check or a failed transfer. The caller only learns whether closing the session worked. `RestoreFirmware` has the same issue in a simpler form: its catch logs and leaves `status` unchanged.

For the wait, I'll bound the loop rather than drop it. I'll poll every ten seconds and keep a counter that starts at -1 and is pre-incremented after each sleep. Once it reaches 5, I set BAD and return. That is six sleeps, about a minute of waiting plus the cost of each `GetStatus` call. I prefer matching a polling style already used for restore over keeping the one-second interval with a larger count, because it keeps the two paths consistent. A `return` inside the try still runs the finally block, so `EndBackupRestoreOperation` is still called on timeout. That matters because the session was started and should still be closed.

For the empty list, I'll check `filesNamesArray.Count == 0` explicitly before the division and return BAD. I won't rely on the exception, since an empty backup is an expected device answer, not a fault, and the check makes the intent readable. Every catch, including the one in `RestoreFirmware`, will set `status = TStatus.BAD`, so exceptions show up in the return value and not only in the log file.

The finally block is the heart of the fix. I'll always call `EndBackupRestoreOperation()`, but adopt its result only while `status` is still OK. An end-operation failure then still surfaces on an otherwise good run, and an earlier BAD is never overwritten. This depends on `status` being initialised to OK before the try. I need to confirm that in both methods, because if it starts as BAD the end result would never be taken. In the backup path, the "Backup completed" progress message is already gated on OK, so a timeout or an empty list will no longer claim completion. I should check what the non-OK branch reports to the worker.

The same changes have to go into both operations: the bounded wait, the empty-list guard, the BAD in the catch, and the guarded finally. The comments in the backup method also need rewriting, because they currently describe the unbounded wait and the overwrite as the behaviour.

Tests should cover these cases. A `GetStatus` that always returns -1 makes the operation return BAD after the bounded number of polls, with the end operation still invoked; ideally the sleep is injectable so the test doesn't take a minute. An empty file list returns BAD with no exception logged. A failed transfer combined with a successful end operation still yields BAD. A successful run combined with a failing end operation yields that failure. An exception thrown inside either method, or inside `RestoreFirmware`, returns BAD.